Two formatting helpers give misleading output. A file of exactly 1024 bytes is reported as "1024bytes" instead of "1KB", and elapsed times of a day or more lose their whole days, so 25 hours reads "01:00:00". Both should report the true magnitude.

FormatFileSize divides by 1024 only while fileSize is strictly greater than 1024, so exactly 1024 never steps up a unit and prints "1024bytes". Its comment even documents this as intended. The fix is to make the loop condition inclusive and keep integer truncation, so 1536 still gives "1KB". The cap at GB stays, and 2048GB still prints as is. ToElapsedString formats ts.Hours, which is only the hours component after days are removed. Using (int)ts.TotalHours keeps the days, and Minutes and Seconds stay as they are. The cast truncates, which is the behaviour I want. Probably negative spans need a look, but that is not my aim here.

Both comments need rewriting to match. In the test, I replace the 1536 case with 1024 so the new boundary is fixed. I also replace 01:02:03 with 25:00:07 so the test shows that a day carries into the hours field.